When the user cancels the frontend search because the program is not registered, the update button still tries to update. It should copy nothing and instead show the user the message that the frontend search was cancelled, so no stray KPPPT files appear.

The frontend update routine logs that it is updating to gVersion and then goes straight on. It may ask for the SQL server if there is no ini file, and then copies from sQuelle to gInstallPfad. After the user cancels the "not registered" dialog, gInstallPfad stays empty. An empty target path probably resolves relative to the working directory, so KPPPT.accde, KPPPT.ico and KPPPT.ini could end up there with "Kopiere Datei" entries in the log. I'll add a guard right after the start log line. If gInstallPfad is empty, it writes a log entry saying no install folder is known, shows gDBText in a MsgBox, and exits. gDBText probably already holds the cancel message set when the search was aborted; that still needs a look. Putting the guard in the routine, rather than only disabling the button, covers every caller. Putting it before the gKeineInidateiVorhanden branch means the user is never asked for a server for nothing.

The test should set up a new version and cancel registration. It then clicks FrontendAktualisieren and expects exactly the cancel text as the only dialog. It checks that none of the three files exist in the current directory and that the log has the cancel line but no "Kopiere Datei".